Several Stripe payment paths are not verified in the core binding tests, and one of them does not work from C#: Alipay confirmation, building ACH (US bank account) payment method params, and the Boleto and voucher "next action" types. When Java hands back a voucher next action, it cannot be surfaced as its C# interface, so apps taking Latin American voucher payments cannot inspect what to show the customer. I want all of these to be usable from managed code, with tests that show they reach the right Java members and types.

The core tests already check the main flows against the fake VM. Payment confirmation covers `ConfirmPayment`, `HandleNextActionForPayment` and `OnPaymentResult`, each with an exact JNI signature. Payment method creation covers card, Affirm and the Bacs debit extra params, and the next-action test stops at a generic `IStripeIntent.NextActionData` and the card source model. Alipay, ACH, Boleto and voucher are covered nowhere, so a wrong signature or a missing wrapper in any of them would go unnoticed.

The real fault is on the voucher side. `IDisplayVoucherDetails` is registered with an invoker name written in dotted form, `Com.Stripe.Android.Model.IStripeIntent.NextActionData.IDisplayVoucherDetailsInvoker`. That is not how the runtime spells a nested type, and no invoker class by that name exists anyway. So a Java `DisplayVoucherDetails` object cannot be wrapped as the interface. I'll add an internal `IDisplayVoucherDetailsInvoker` nested beside the interface, following the usual invoker shape: peer members for the Java class, a `Validate` that checks `IsInstanceOf` and throws `InvalidCastException`, a global class ref taken in the constructor and released in `Dispose`, and a `GetObject` helper. I'll also change the register string to the slash-separated nested form so the lookup finds it. I don't want to turn the interface into a class or tidy it up some other way. The metadata would change, and existing callers that hold it as an interface would break.

For Alipay I'll confirm through the Stripe instance with the `ConfirmPaymentIntentParams` already built in the test, a faked `IAlipayAuthenticator`, and the existing callback. Then I'll assert the exact descriptor `confirmAlipayPayment.(Lcom/stripe/android/model/ConfirmPaymentIntentParams;Lcom/stripe/android/AlipayAuthenticator;Lcom/stripe/android/ApiResultCallback;)V` with those three arguments. Putting the call before `OnPaymentResult` keeps the callback-driven assertions that follow unchanged. Probably the `LastArgument("onPaymentResult", 2)` lookup is keyed by name and is unaffected, but that still needs a look.

For ACH I'll fake a `PaymentMethodCreateParams.USBankAccount` and call `CompanionInstance.Create(usBankAccount, billing)`. `Create` is overloaded on the companion, so the test has to pin down the exact overload: the `create` descriptor that takes `USBankAccount` and `BillingDetails`, with those exact arguments. I'll also assert the result is a `PaymentMethodCreateParams`.

For the next actions, Boleto is a concrete nested class. I'll check that a faked Java instance wraps as `IStripeIntent.NextActionData.DisplayBoletoDetails`, and that the string constructor reaches `<init>.(Ljava/lang/String;)V` with the URL. Voucher is the edge case. Its invoker is internal, so `IsType` against it won't compile from the test. What matters is that wrapping succeeds at all. Then I'll compare the VM object's `ClassName` behind `voucher.Handle` with `com/stripe/android/model/StripeIntent$NextActionData$DisplayVoucherDetails`, which shows that the wrapper points at the right Java object.

Related gaps probably sit in the UI and flows tests: object builders, activity starter args and results, error translators, and the subtypes of `PaymentResult`. Each of those should get the same treatment, calling through the managed binding and then asserting the exact JNI member and target. Whether other interfaces in the binding also lack invokers or use the dotted register form still needs a look, since the same fault would break them the same way.